Two fixes. In the generated map sections, the bullet pickup sits at x = -3, on the same left side as the gold at x = -2. It should be on the right side at x = 3 so pickups spread across the section. Also, debug commands that read a second argument should treat a missing one as empty instead of failing.

When building each pooled section, the code places gold at (-2, 1 - h/2) and the bullet at (-3, 6 - h/2). Both sit left of centre in a section whose MapSize is 9 wide. Moving the bullet to x = 3 mirrors it onto the right half. The y offset and the SpeedBuff placement stay as they are. The child order is unchanged, so GetChild(3) still finds the BetterRotationScript object. Any placement checks, such as reachability from the lanes, probably still need a look.

In Command, the line is split on spaces with empty entries removed, and one "" is appended. That means words[0] always exists, but words[1] does not when the line is empty, so the length check on arg is needed. Commands that take a second parameter would read words[2] and throw on short input. Padding with two empty strings guarantees indices 0 and 1, so arg becomes simply words[1]. I prefer this over scattered length checks in every case branch. An empty line still yields "" for words[0], which falls through the switch as before. A test should run a two-argument command with zero, one and two arguments and confirm none throws.